The mobile end-to-end tests start one server and keep it running for the whole test fixture. Because of that, the "saved user goes straight home" scenario only restarts the app, never the back end. We can't check that an account and its session survive a server restart. The test environment should be able to stop and start the server on the data it already holds, so that scenario covers both sides.

Right now Ambiente builds the server once in its constructor with Servidor.Program.Construir(Url), starts it, and keeps it in a readonly field until Dispose stops it. There is no way to bounce the server mid-test. The server is also built without any data location of its own, so I can't count on a restart keeping what the first instance saved. I'll move the build-and-start into a public ReiniciarServidor that first stops any running instance and then builds a fresh one. That means Servidor can no longer be readonly. The constructor just calls it once, and the null-conditional stop handles that first call.

For the data to survive, I'll give Construir a second argument, a data file path kept per environment. I'm using a temp subdirectory rather than the shared temp path so parallel fixtures don't collide, and Dispose deletes that directory. Construir's signature and how the server reads and writes that file need changing in the server project, and that still needs a look. The test should log in, restart both server and app without wiping the app's data, and assert that the user lands on Monitoramento without seeing Acessar.